Several rough edges in the configurator window need fixing. If reading the configuration back from the transmitter fails, the app still tries to compile and send a configuration to the device. When opening a file with unsaved changes, a failed save is ignored and the open goes ahead anyway. Cancelling the open dialog is reported as a successful open. A failed open also leaves the window pointing at the wrong file path. Generating a report leaves the product images in use afterwards. The sensor-read button shows the wrong tooltip text.

In the send path, both the v2 and the older branch take the struct from Functions.Get_Configurations_From_Device (or its _v2 variant), pass it to Compile_Transmitter_Info and then send it. I am also changing those readers so that their catch blocks return a fresh Transmitter_struct or Transmitter_struct_v2, so a failed read gives back an empty struct. The send path has no way to tell that apart from a real read. I add a check that Transmitter_Type is not (ushort)Device_Models.NONE before compiling, and I put it first so Compile_Transmitter_Info never runs on an empty struct. This relies on the default type value matching NONE, which is probably true. I need to confirm that in the enum definition.

In the open-file routine, answering Yes to the unsaved-changes prompt calls Save_Configuration and ignores what it returns. If the save fails or the user cancels the save dialog, the open carries on and the unsaved edits are overwritten. I compare the result with Func_Return.FILE_SAVED and return FILE_NOT_OPEN when they differ. Cancelling the file picker now returns FILE_OPENED, which tells callers a file was loaded. It should return FILE_NOT_OPEN, like the Cancel branch of the prompt. Callers that act on FILE_OPENED probably update titles or state, so this is worth checking at each call site.

FilePath is set before Functions.Open_Configuration runs, in both the dialog version and the overload that takes filePath and fileName. When the open fails with MODEL_NOT_SUPPORTED or another error, FilePath already names the rejected file, while FileName and the fields still describe the previous one. A later save could then go to the wrong place. I pass the selected name straight to Open_Configuration and assign FilePath only after the checks succeed, next to FileOpen and FileName, so all three change together.

Both report routines load Layout, ProductImage and ProductConnections with System.Drawing.Image.FromFile and never release them. FromFile keeps the file handle open, so the PNGs stay locked and GDI memory grows with each report. TransmitterHeadReport returns a string, which suggests the report is built by the time it returns, so I dispose all three images right after that call. I should check that the library does not keep references to the images beyond the call. The other file's image-to-BitmapImage helper gets the same treatment: the source image is disposed once it has been saved into the memory stream.

The tooltip for btn_read_temp uses the phrase key TOOLTIP_READ. In the translation file generator, the element with the "read millivolts, irradiance and temperature from the sensor" text also uses TOOLTIP_READ, and its variable name, nodeTooltipRead2, suggests another node uses that key too. The lookup then probably returns the other button's text. I rename the key to TOOLTIP_READ_SENSOR in all four language blocks (English, Portuguese, Japanese, Spanish) and use it in the MouseEnter handler. Existing translation files on users' machines probably only get the new key when they are regenerated, so I need to check how and when the generator runs.

Tests should cover these cases. A device read that throws must lead to no call to Send_Configuration_to_Device. Cancelling the open dialog must return FILE_NOT_OPEN. A failed save at the prompt must abort the open. An unsupported file must leave FilePath unchanged. After a report is generated, the PNG files must be free to rename. The read-sensor button must show the sensor text in every language.